The function that turns a mishna tractate (a משניות value) into its Hebrew name is called ספר_תנך_לטקסט. It shares that name with the Tanakh-book conversion and is told apart only by argument type, which makes calls hard to read and easy to confuse. I want it callable as משנה_לטקסט, with exactly the same output. While in these calculation classes, awkward local names such as חזרה_1, ch2 and כלליt should be made readable. Results must not change anywhere.

Today the tractate-to-text method is declared as ספר_תנך_לטקסט(משניות משנה). Its comment admits that it is picked as an overload by argument type, so a reader sees a Tanakh-book name and has to check the argument to learn that it handles mishnayot. The switch returns names such as "ברכות" and gives an empty string for an unknown value. I am renaming the method to משנה_לטקסט and keeping the switch as it is. The comment only needs to say that an unknown value gives an empty string, because the overload remark no longer applies. I prefer a distinct name to keeping the overload with a better comment, because the call sites are what people read. This is a breaking rename, so every caller that passes a משניות value needs a look. Any call that now resolves to the old name by overload has to move to the new one, or it will fail to compile.

In the two methods that build the default visibility maps, the local dictionary is called חזרה_1, though it has no sibling. Renaming it to חזרה is pure cleanup. Each map still gets one false entry per type from רשימת_סוגי_גימטריות or רשימת_סוגי_חילופים, then sets רגיל or לפני_פענח_רזא to true. In the sibling calculation code I apply the same tidy-up to the loop variables: ch2 becomes item, and כלליt becomes מילה, since it holds one split word. The Hebrew-range checks and Enum.Parse lookups stay the same.

A test should check that משנה_לטקסט returns the same string for every משניות value as before, and an empty string for an undefined value. It should also check that the two default maps have one entry per type, with only the expected key set to true.